When a value request for a gauge's main, maximum or minimum value comes back cancelled, the gauge control still gets the numeric value as if it were a good reading. It looks valid when it is not. The gauge should show such a result as invalid, so users do not trust a bogus number. The wizard's own preview handling should stay unchanged.

Today OnRequestValueResults hands the result to the wizard first. It then checks that valueKey still matches the control's MainValueKey, MaxValueKey or MinValueKey. If it matches, it assigns value.ToString to MainValue, MaxValue or MinValue. The cancel flag plays no part in what reaches the control. So a failed lookup shows whatever number arrived with it, often a default, as a live reading. That is the bug: the invalid state is lost between the request result and the control.

The simplest fix is to keep the existing key guard and change only what gets assigned. When cancel is set, I pass "Invalid" instead of the number, and the control presumably takes that text as its invalid marker. I still need to confirm how the control parses "Invalid". I would rather not skip the assignment on cancel, because then the stale previous reading would stay on screen, which is also misleading. A test should check that a cancelled result with a matching key sets the property to "Invalid", that a non-cancelled result still sets the number, and that a result for a different key still changes nothing.